When a .xml file is chosen for import while Xero, QuickBooks Online or MYOB is the target, the import fails with a raw error instead of a clear explanation. QuickBooks Point of Sale already answers with "Importing a .xml file into QuickBooks Point of Sale is not available." The other three targets should give the same kind of plain message, so users know .xml files only work with QuickBooks desktop.

In backgroundWorkerProcessLoader_DoWork, the Xero, Online and MYOB branches hard-cast arguments[1] to DataTable. When the user picks a .xml file, arguments[1] is probably the file path as a string. That cast then throws inside the worker instead of producing a summary. The POS branch already passes arguments[1] as DataTable, so ImportPOSRows gets null and can report that .xml is not available. The last fallback still goes to ImportQbXmlFile with the string, which is correct for QuickBooks desktop.

I could catch the .xml case in the UI before the worker starts. Following the POS pattern keeps the decision inside each import method and makes the four non-desktop targets behave alike, so I'll switch the three casts to as DataTable. That only works if ImportXeroRows, ImportOnlineRows and ImportMYOBRows handle a null table. I need to check each one and, where needed, make it return a message starting "Importing a .xml file into Xero is not available.", or the equivalent for QuickBooks Online and MYOB, instead of dereferencing null. ImportRows keeps its hard cast because it only runs when arguments[1] is DataTable. A test should import one .xml temp file against each target in turn: Xero with Items, Online with Class, and MYOB with ReceiveMoney. It should assert each message prefix, alongside the existing Point of Sale check.